Mails picked up by POP sync are saved to the local mailbox with broken line endings: lines are joined by a bare carriage return, so headers, the blank separator line and the body do not come out as standard CRLF text. Stored mails should start exactly at the first header with CRLF line breaks.

The POP reader in popNachrichten builds the server response by appending each reader.ReadLine() plus vbCr. Every line of the stored mail therefore ends in a bare CR. When the message is saved, the status line is cut off by taking the substring after the first CR (+1). That is correct only because no LF follows the CR. I'll join lines with vbCrLf instead, which is what mail text should carry. Then the cut has to skip two characters (+2) in both the plain schreibeIniK branch and the schreibeIniK_Crypt branch. Otherwise every saved mail would begin with a stray LF. The "S:" event still finds the first vbCr, so that part keeps working.

A Contains check on the body text passes either way, so it can't catch this. For the test, I'll make the check on alice's mail file exact. It should assert StartsWith "From: dave@other.example", CRLF, "To: carol@other.example", CRLF, an empty CRLF line, then "Hallo von aussen" and a CRLF. That pins down both the removed status line and the CRLF separators.